The generated C# wrappers for our SMRIF classes and tables each use a boolean to record whether `ManagedSessionState.EnterPublisherScope` succeeded, so the `finally` block knows whether to call `LeavePublisherScope`. That flag has a different, misleading name in each method: `callDisable`, `callPublisherDisable`, `__callStackTrackingIsEnabled`, `_manualMethodFinally`, and `prePostCallExecutedSuccessfully_hasException`. None of these says what the flag means, so the enter/leave pairing is hard to read and review. I want one descriptive name used everywhere, with no change in behaviour.

In the `SMRIFOutboundConnectionTypeAttribute` wrappers for `new`, `parmCacheKey` and `useSingleton`, a local bool starts at false inside the method prologue. Inside the `try` it gets the return value of `ManagedSessionState.EnterPublisherScope`, called with the method's scope string, 1, and "ixsalio". In the `finally` block, after `WriteEventXppMethodExit`, the code calls `LeavePublisherScope` with the same arguments only if that bool is true. The logic is correct. The problem is the name: `new` calls it `callDisable` and the other two call it `callPublisherDisable`. Nothing is disabled here. The flag only records that a publisher scope was entered and must be left.

The same pattern shows up in the sibling files under other names. `SMRIFAbstractSendOutboundMessage` uses `callDisable` and `callPublisherDisable`. The `SMRIFOutboundEntityQueue` table methods use `__callStackTrackingIsEnabled`. `SMRIFService.process` uses `prePostCallExecutedSuccessfully_hasException`, which suggests the opposite of what the flag means. `SMRIFConvertStringToUTCDateTime.convert` uses `_manualMethodFinally`. Anyone checking that every enter has a matching leave has to work out each name's meaning again. I'll use `publisherScopeEntered` everywhere, because it describes exactly the condition the `finally` tests.

I considered a broader cleanup, such as moving the enter/leave pair into a disposable helper or a `using` block. That would change how the wrappers are structured. It would also risk changing when `LeavePublisherScope` runs relative to `WriteEventXppMethodExit`, and these files all follow a shared template that I don't want to diverge from. A pure rename keeps the order and the control flow exactly as they are: the trace exit first, then the conditional leave. The change stays mechanical and easy to review.

I need to check for collisions. The new name must not clash with any parameter, field or other local in each method. In this file the methods have `_outboundConnectionType`, `ret` and `xppPrePostArgs`, and none of them clash. The flag's scope is the enclosing method, so renaming it in one method doesn't affect another. All mentions of the flag in each method must change together: the declaration, the assignments and the `finally` check. If only one changes, the build fails or an old name is left behind. The initializer also matters. The class wrappers set false at the declaration. The table methods declare the variable first and assign false on a separate line, and that separation has to survive. The variable must stay definitely assigned before the `try`, or the compiler will reject the read in `finally`.

Other files in the project probably contain the same wrapper shape, and they all need the same rename so the naming really is uniform. A search for `EnterPublisherScope` should find every site. The scope strings and the owner argument, "ixsalio" in some files and "delaware" in others, must not change. Only the local identifier changes.

For verification, the project must still compile, and the generated behaviour must be identical. A useful test calls one of these methods, for example `useSingleton` or `parmCacheKey` with pre/post handlers attached, and checks that each `EnterPublisherScope` that returns true is followed by exactly one `LeavePublisherScope` with the same scope string. It should also check that no leave is issued when enter returns false. Both paths should be covered again when the method body throws, so that the `finally` branch is exercised.